Printing from three screens produces the wrong output. From a budget's detail screen, the report should contain only the budget being viewed, not other budgets. From a client's optometry (prescription) detail screen, the report should contain only that single exam, not every exam for the client. From the cash total screen, printing today's totals should prepare exactly one set of subtotals and raise no error or warning dialogs. Printing the wrong record confuses customers and staff, so each print should show only its own data.

The budget detail, optometry detail and cash total screens each hand data to the shared reports form, and that form loads result tables such as CS_REPORT_PRESUPUESTOS_RESUMEN and CS_REPORT_OPTOMETRIAS. When a budget or exam is printed with several records in the database, the printed set probably ends up with rows that belong to other records. The likely cause is that the query or filter feeding the report is tied to the client, or is not filtered at all, instead of being tied to the one record on screen. Before I change anything I still need to read how CMD_IMPRIMIR builds its selection in FRM_PRESUPUESTOS_DETALLE and FRM_CLIENTES_OPTOMETRIA. For FRM_TOTAL_CAJA I also need to check why TBL_FACTURAS_SUBTOTALES can end up with the wrong number of rows, and whether the print path shows a message box along the way.

I want each screen to narrow the report to the identifier of the record it has open. A filter applied later on the report side is the other option, but it would mean the reports form has to know about every caller. The screen already knows which record it is showing, so passing that record's key keeps the report generic. In the cash screen, the subtotals should be rebuilt cleanly on every print and not appended to what is already there.

The regression test has to produce the ambiguity on purpose. It inserts two budgets, each with totals and a line, and two optometry exams for the same client 1. It opens the second of each through Ficha, prints, and closes the screen if it is still open. It then asserts that the report table has exactly one row. Using the second record matters, because a query that simply takes the first match would otherwise pass. For the cash screen, it presses CMD_HOY and then CMD_IMPRIMIR and expects exactly one row in TBL_FACTURAS_SUBTOTALES. Message boxes are answered by a timer, and the test asserts that the collected MENSAJES are empty. That way a silently swallowed error or a confirmation prompt also fails the test.

Edge cases to keep in mind: deleted rows, which are marked with ELIMINADO, should stay excluded. The selected record's ID may differ from its position in a list. The reports form is shared across screens, so the test disposes FRM_REPORTS at the end to avoid leaking state into other tests.